Several scripts carry casts that do nothing: `as` conversions after generic `Instantiate` and `GetComponent` calls, and explicit `(float)` casts passed to `Mathf.InverseLerp`. They add clutter and may trigger redundant-cast warnings. The aim is to remove that noise without changing any behaviour.

In TetronimoPlacer, both the spawn path and InstantiateNext call `Instantiate` on an element of `tetronimoPrefabs` and then apply `as Tetronimo`. If that array is typed as Tetronimo, which the cast probably implies, the generic `Instantiate<T>` overload already returns a Tetronimo. The `as` is then redundant, and it would also turn a type mismatch into a silent null instead of a compile error. I'll drop it at both call sites.

The same cleanup applies elsewhere. In Grid, `as GameObject` follows `Instantiate(lineClearFXPrefab, ...)`. In PauseManager, MainMenuSubStateManager and BoxCollider2DRaycastFilter, a cast follows `GetComponent<T>()`, which already returns T. In MultiplierMusicIntensity, the `(float)` casts on the `Mathf.InverseLerp` arguments are unnecessary if those values are already floats or convert implicitly.

I still need to check that `tetronimoPrefabs` and `lineClearFXPrefab` really are declared as Tetronimo and GameObject. If either is a plain Object, removing the cast breaks the build. The only test needed is that the project compiles and pieces still spawn and parent as before.